The test for a feeder under a breaker choice of the direct-on-line page (motor protective circuit breaker, or circuit breaker plus overload relay) only checks that the link module is offered. It never checks that adding it works, because the test project graph cannot hold the breaker's accessories container. We want the test to prove that the right link module article is created from the table row.

Today the test calls creator.AreAccessoriesPossible on a FeederCommonModel of the feeder and asserts that the result is true and that the feeder's protection type is the one chosen. Its comment says why it stops there: adding the link module puts the article into the breaker's accessories container, and InMemoryGraph does not hold one. So the half of AccessoriesConfigureViewModel's behaviour that actually creates the article goes untested for both breaker choices. The gap is probably in the GraphNode proxy. It handles adding articles and "Remove", but has no case for a container-creation call, so that call has nothing in the test graph to land on.

I will teach the test graph to create an IArticleContainer. It should be a child proxy built the same way as the other nodes, taking the name argument. I will also update the header comment to say the graph holds article containers. That is better than weakening the test or stubbing CreateAccessories. Then the test can call CreateAccessories with host.Graph after asserting that accessories are possible. It should assert exactly one created article with MLFB "3RA2921-1AA00", which pins both that the table row was found and that only the link module was added. The protection-type assertion stays. The test name changes from "is offered" to "gets" its link module to match.